In the Zusatzleistungen master-data form, a record is saved for whichever client is selected in the main window's client dropdown at the moment of saving. If the user switches clients while the form is open, edits to entries loaded for one client get written under another client. Saving should always use the client whose list the form is showing, so data stays with the right client.

Right now the form reads ((ComboValue)this.m_f.tscbMandanten.SelectedItem).Value in two places. It reads it once when the list is loaded, which happens only in the constructor and Aktualisieren according to the comment. It reads it again when saving, to fill l_l.MandantId. These are separate reads of a control that lives on the main form and that the user can change at any time. So the list can belong to client A while the save stamps client B onto the entry. For a listed row, the Id passed as the key in cbBereiche.Tag belongs to A, so it is probably an existing A record that gets reassigned or mismatched.

My fix is to capture the client id into a new field when the list is loaded and use that field when saving. The other option is to rebuild the list whenever tscbMandanten changes. That would mean wiring events across forms and would throw away unsaved edits. A test should open the form, switch the main form's client, save both a listed row and the "<Neu>" row (Id 0), and check that MandantId equals the client the list was loaded for.